FSKDetector has QueueStatusCommands, ResetToDefaults and Synchronize, but code working through IAppSupportObject cannot reach them. Make them the detector's interface members, so generic reset and resync covers the FSK detector the same way as DTMF, tones, ringing and scripting.

Today FSKDetector defines three plain methods with no Implements clause. ResetToDefaults sets LevelThreshold to -40 dBV and writes FSK.Enable = 1. Synchronize only rewrites FSK.Enable and keeps the threshold. QueueStatusCommands is empty. IAppSupportObject probably now declares these three members, so any class implementing it has to bind them explicitly or VB will not compile it. I still need to check that the class header declares the interface and that Shutdown is bound too. The same binding is needed in DTMFDetector, the tone generator, the ring generator, ScriptingManager and RecordingManager.

I'll add Implements clauses to the existing methods rather than write separate private wrappers. VB allows a Friend or Public method to implement an interface member, so the current accessibility stays and direct callers keep working. A test should call each member through an IAppSupportObject reference. ResetToDefaults should restore the -40 dBV threshold and enable FSK. Synchronize should enable FSK and leave a changed threshold alone.